PIC print settings can carry no extended data. When that happens, reading an extended item or cloning the settings throws instead of handling the missing data. A clone also drops the flag that records whether the settings are correct. Copies should be faithful, and an absent extended block should not crash callers.

In PrintDataInf, GetData(ExItemID) calls DataInfEx.ContainsKey without checking for null. Clone calls DataInfEx.ToDictionary the same way. So any instance whose DataInfEx was never filled throws a NullReferenceException. Clone also copies Restorable and DataInf but skips IsCorrectSetting, so a copy quietly resets that flag to its default. Callers that clone before merging and then check the flag would get the wrong answer. I plan to guard the lookup with a null check so it falls through to the existing not-found path. In Clone I'll use a null-conditional ToDictionary, so a null DataInfEx stays null in the copy rather than becoming an empty dictionary. That keeps "absent" distinct from "present but empty" in case anything tests for null. I'll also add IsCorrectSetting to the clone initializer.

Alongside this, the SDK extension helpers now return SetData failures instead of always reporting SUCCESS. That makes these cloned and merged objects matter more. Tests should clone an instance with null DataInfEx and check that nothing throws and the result is null. They should call GetData on such an instance without an exception. And they should check that IsCorrectSetting survives a clone with both true and false.